The industrial classification cache misbehaves in two ways. If one file fails while the cache warms up, the files already read stay behind. The next retry then stumbles over them, and lookups can see an incomplete set. The Version and Norm of an entry are read from the document's first node, so any classification file that starts with an XML declaration or a comment fails. Loading should be all-or-nothing: lookups keep the previous data until a full set is ready. Files with a declaration should also work.

Today WarmUp runs under the lock and walks the files in the folder named after ReferenceDataName under CacheFolder, calling internalCache.Add for each parsed document. warmupDone is only set once every file has loaded. If a file throws halfway, internalCache is left holding the files read before it. The retry then calls Add with the same keys and probably fails with a duplicate-key error, so the retry the comment promises can never succeed. ClearCache also calls internalCache.Clear() before reloading. Lookup code that reads the dictionary outside the lock probably sees it empty, or partly refilled, during that window.

I want each warm-up to fill a fresh local dictionary and assign it to internalCache only after the loop finishes. A failed load then leaves the old dictionary in place, and a retry starts clean. ClearCache no longer needs to clear anything, because the swap replaces the contents. Clearing in place under the lock would not help readers that take no lock, so swapping the reference is the better choice. The field is probably declared readonly here, as it is in the category cache, and would need that dropped. Separately, the entity mapping reads Version and Norm from xml.FirstChild. When a file begins with a declaration, FirstChild is that declaration, whose Attributes is null, so the read throws. xml.DocumentElement always gives the root element. The location and category caches have the same patterns and get the same treatment.

Tests should check three things. A file with an XML declaration should give the right Version and Norm. A directory with a malformed file should leave the previous entries readable and keep warmupDone false. Once that file is fixed, the next Get should load without a duplicate-key error. A ClearCache followed by a reload should serve the new data.